Images returned by GetImage, whether looked up by field number or by field name, are built over a stream that is disposed as soon as the call returns. GDI+ needs that stream for the image's whole lifetime. As a result, drawing, saving or cloning the image can fail later. Callers need images that stay usable for as long as they hold them.

Both GetImage overloads wrap the field's bytes in a MemoryStream inside a using block and return Image.FromStream(ms). The existing comment even says the stream is disposed once FromStream returns. GDI+ documents that the stream must stay open for the life of the Image, because decoding can be lazy. Disposing it early is the cause of the later failures. The simplest fix is to stop disposing the stream and let it live with the image. A MemoryStream holds only managed memory, so not disposing it explicitly leaks nothing real; it is collected along with the image. Copying into a new Bitmap would also work. I avoid that because it costs an extra decode and can change the pixel format and metadata.

The by-number overload still throws on an empty byte field, and the by-name one still returns null. I leave that difference alone. I update the comment in the by-number overload to explain why the stream stays open. A test should load an image through each overload, let the call return, then save it to another stream or draw it, and expect no exception.